The administration side of the ID manager does nothing yet. The administration service contract is declared and its fault types exist, but no service implements it, so an administrator cannot add, revise, remove or list counters. Counters should be kept in a file named by the CounterStorePath app setting so they survive restarts. New counters should get unique IDs, even when two calls arrive at once. Bad counters should be refused with clear faults that clients can catch, since the rest of the service depends on well-formed counters being in place.

Today this file holds only the fault classes, such as CounterAlreadyExistException with its ErrorMessage property. The other faults the service needs, such as the "doesn't exist" fault and InvalidIncrementalCompoment, probably sit beside it. Nothing implements IIDAdministration, so its four operations have no body behind them. I am adding one class, IDAdministration, in this same namespace. It does the work against a shared counter store that lives in its own new file.

The store does all the I/O. Every call takes one static lock, loads the XML list from the path in CounterStorePath, runs a delegate on the list and saves it only when asked. A fault thrown inside the delegate skips the save, so a refused call leaves the file untouched. I chose this over keeping a static in-memory list. That list would be lost on restart, and its consistency with the file would depend on the service's instancing mode. Reloading on every call is slower, but it gives one simple rule: nothing reads or writes counters outside the lock. That rule is what stops two adds from handing out the same ID.

AddCounter validates first, then inside the lock it refuses a counter whose name and context match an existing one. Two contexts match when each holds every Name/Value pair of the other, so pair order does not matter. The ID is 1 for an empty store, otherwise the highest stored ID plus one, returned as a short. ReviseCounter needs oldCounter. Under the lock it finds the stored counter, which raises the does-not-exist fault when the counter is missing, and only then checks newCounter. It then refuses a name and context already used by a different counter. Comparing against every counter except the stored one lets a revision keep its own name and context. The new counter takes over the old ID and the old counter's position in the list. NullifyCounter needs a name and removes the exact match, faulting when there is none. GetCounters only reads. An empty name matches any name, and the given context pairs must all appear in a counter's context, so an empty or null context returns everything.

Check collects the rules a counter must pass. It needs a name and at least one incremental component. Each component needs a start and an end value, and StrUtil.GetType must not return 0 for either of them. The two values must be of the same type, StrUtil.StrCom must not rank the start above the end, and Step must be at least 1. Bad arguments go through the store's invalid-parameters helper, which uses the message as both detail and reason. The unknown-kind case reuses InvalidIncrementalCompoment's own message so the wording stays in one place.

Outside this file, the service host and its configuration still need the CounterStorePath setting and the endpoint registered for this service. I need to check how the host is set up. A relative path resolves from the working folder, which may surprise anyone hosting under IIS.

Tests should pin down several things. The first add returns 1 and the next returns 2. Re-adding the same name with its context pairs reordered raises the already-exists fault. Revising keeps the ID, and revising onto another counter's name and context is refused. Nullifying or revising a missing counter raises the does-not-exist fault. GetCounters filters by name and by a subset of the context. Each Check rule needs a case of its own. Finally, a refused call must leave the stored file exactly as it was.